Reading vCards returns wrong fields. Asking for the name (N) can return the NOTE line when NOTE comes first, because any property that merely starts with the same letters counts as a match. Plain values that happen to contain '=', such as an e-mail address like a=b@example.org, come back altered because they are always decoded. Each lookup should match only the exact property name, with "X-" still covering all extension properties. Only quoted-printable values should be decoded, in their CHARSET. Otherwise contacts show wrong names, numbers and addresses.

The lookup loop takes the first line for which StartsWith(pi_sToken) is true. The comment there says plainly that this is a prefix test. So "N" matches "NOTE:Calls after 6", and any short token can grab a longer property name that starts the same way. In the value step, every value goes through ParseBinary with the chosen charset. The ENCODING branch only assigns pi_sValue to l_sValue again, so it has no effect. Unencoded text therefore gets decoded anyway, which is probably what corrupts values that contain '=' sequences.

For matching, I keep the prefix check and also require that the first ':' or ';' in the line comes exactly at the token's length. I append m_cTOKENSEP to the line before the IndexOfAny search, so a line with no separator still gives an index and cannot throw. "X-" is the one token meant to stand for a family of names, so I let any token ending in '-' keep the old prefix behaviour. Listing exact names would not work here, because extension names are open-ended. TEL;CELL still matches TEL because ';' follows the token.

For decoding, I set a flag only when the ENCODING parameter equals m_cEncoding[m_cQPRINTABLE], and I pass flagged values through ParseBinary. Every other value is returned as it is. That means any other ENCODING value, for example a base64 one, is no longer run through ParseBinary. I should check whether any caller depends on that. CHARSET handling stays the same, and UTF-8 is still the default.

Tests should pin down four things. GetName must not pick up NOTE. An unencoded e-mail containing '=' must stay unchanged. A quoted-printable FN in UTF-8 must decode to "Jörg Müller". X-ICQ must still be found through the extension token.